The FTP window's argument checks pass parameter names to Ensure.ArgNotNull as hand-typed string literals. These strings drift silently when a parameter is renamed. The constructor parameter is also called refreshMods even though the field it sets is refreshModsUrl, so the name undersells what the value is. One overload of FtpOpAndRefresh spells out a null check in long form just to pull a FullName out of a possibly-null item. Please tidy these spots so the argument names stay correct under renames and the code reads more directly. Runtime behaviour should stay exactly the same.

Today the FtpWindow constructor takes ftpCommands and refreshMods. It validates ftpCommands by calling Ensure.ArgNotNull with the literal "ftpCommands", then assigns refreshMods to the readonly field refreshModsUrl. The same literal-string pattern appears in several other places: FtpOpAndRefresh (ftpAction), DoBusyOp (longAction), GetFtpTextFile (remoteTextFile) and UploadFileAsync (fileToUpload, dir). Every one of these literals matches its parameter right now, so nothing is broken. The weakness is that a rename tool does not update string contents, and a mismatched name in an argument exception would mislead whoever reads it.

I plan to swap each literal for nameof on the same parameter. The compiler checks nameof and rename refactoring follows it, and it produces the identical string, so the message text and the parameter name carried by the exception should not change. I also want to rename the constructor parameter to refreshModsUrl to match the field. That creates a name collision, so the assignment has to be written as this.refreshModsUrl = refreshModsUrl. The file already qualifies members with this throughout, so that form fits. I will leave the refreshModsUrl field and RefreshedAtLeastOnce alone.

Callers of the constructor pass arguments by position in the usual case, and position is unaffected by the rename. A caller using a named argument such as refreshMods: would stop compiling, though. Before renaming I need to search for the FtpWindow constructor and confirm there is no such call. The constructor is internal, so the search stays within this assembly.

In the FtpTreeViewItem overload of FtpOpAndRefresh, the conditional that returns null or selectAfterRefresh.FullName becomes selectAfterRefresh?.FullName. That is equivalent as long as FullName is a reference type. It is passed on as the string selectFullPathAfterRefresh, so it must be a string, and the null-conditional therefore yields string with the same null result. Overload resolution still picks the string overload.

Existing tests should pass without modification. If there are tests around argument validation, they would confirm that passing null for ftpCommands, or for the other checked arguments, still throws with the expected parameter name. Another useful check is that FtpOpAndRefresh called with a null item still refreshes with no selection.